Client sign-up currently sends an empty security code to the server, so the server cannot confirm that the phone number belongs to the person registering. Registration should carry the code the user entered and received. The app, the library and the tests that create accounts need to pass it along.

Today ClienteRegistrarUsuario takes only the Profile and an optional alternate argument, and ClienteLlamarRegistrar always posts "codigo" as an empty string. The Android login screen already compares the typed code against _userCodigoSeguridad before it calls register, but that code never reaches the server. The fix is to add a codigo parameter to both methods and post it. I place codigo before the optional alternate argument so every caller has to supply it. The alternative of reading AuthViewModel's codigoSeguridad inside the library would quietly send whatever was fetched last, so I prefer making the caller hand the code over explicitly.

Every caller has to change. The Android screen passes _userCodigoSeguridad. The backend helper Account first calls ObtenerClienteCodigoSeguridad and sends the returned Datos. In this test, the sign-up runs as a local async SignUp: it requests the code with ClienteObtenerCodigoSeguridadRegistro(phone, email), then registers using codigoSeguridad.ToString(). The test should still check that Usuario.correo matches the new email.